The offset for a 2x2 square on the grid is built from two locals named A and D, which say nothing about which axis each one is. Rename them so the offset reads as x and z. Placement behaviour must stay exactly the same. The reason is that other code doing the same job is hard to follow.

The method returns early unless there is a grid and square is between 0 and 3. It then works out the square's local offset. Column is square % 2 and row is square / 2. Each has .5 subtracted and is scaled by grid.spacing. The results go into A and D, and then into a Vector3 as its first and third components, with .25 as the height. So A is the local x and D is the local z. The single letters hide that, and the comment about square 3 and square 0 refers to the same opaque names. I'm renaming them to x and z and updating the comment in step. The arithmetic stays untouched.

This is a pure rename inside one method, so no callers change. The same cleanup is probably being applied elsewhere in the project, for names like owner, states, val2 and win. I'm leaving the crate and tower logic below as it is. Existing placement tests should pass unchanged. One worth pinning down checks that square 0 lands at (-0.5 × spacing, 0.25, -0.5 × spacing) and square 3 at (+0.5 × spacing, 0.25, +0.5 × spacing).